The CharacterSpine constructor takes a parameter named `obj`. The name says nothing about what the GameObject is. Callers and readers should see that the constructor expects the character's content object, the one holding the MeshRenderer, Animator and SkeletonMecanim. Behaviour should stay exactly the same.

Today the CharacterSpine constructor takes a GameObject called `obj`. It pulls the MeshRenderer, the Animator and the Skeleton from the SkeletonMecanim component straight off that object. A name like `obj` does not tell a caller whether to pass the character root, a child, or the Spine-rendered content itself. Because all three components are read from the same object, the argument has to be the Spine content object. Naming the parameter `content` says that at the signature, which I prefer to adding a comment that can drift out of date.

This is a rename only: the same three GetComponent calls run in the same order on the same argument. The constructor's signature is otherwise unchanged, so callers that pass the argument by position are unaffected. I should still search for any callers that use the named argument `obj:`, since those would stop compiling. No new test is needed. Existing behaviour, such as MotionName reading the current clip name from `_animator`, should keep working as before.